The held-GP display in the UIFactory item window still reads the player's money through `StatusType.Gold`. The status enum uses a different name for money now, and other call sites use it, so this lookup is out of step. The window should show the player's GP from the current money status.

The item info window built in UIFactory creates a SelectPairUIElement labelled "所持GP". It reads `UnitController.UnitComp.UnitStatus.Status[StatusType.Gold]` twice: once for the initial value and once inside the update observer that refreshes it. Other call sites refer to money under several names. ShopComponent uses `GamePoint`, the shop and user-shop functions use `GP`, and here it is `Gold`. They are all moving to `StatusType.MONEY`, so `Gold` probably no longer matches the money status.

The fix is to swap both lookups to `StatusType.MONEY`. I will not add an alias or compatibility member, because the enum is clearly being normalized. Both spots must change together, or the first draw and later refreshes would read different keys. Remaining references to the old names in files I haven't touched still need a check. A quick test should open the window, change the player's money, and confirm the displayed GP updates to the new value.